The party-properties panel and other town screens reach shared singletons (the troops database and the action/sound dispatcher) through accessor names that say nothing about what they return, and the same singleton is reached under different names in different screens. I want each of these services reached by one readable instance accessor everywhere it is used. Behaviour must stay exactly as it is today.

Today this panel reaches the troops service through ShareTroopsDB.ljp and the action service through ShareAction.ࠆ. It uses them in refreshUiParameter, in the leader and random-edit handlers, and in the click wiring. Other screens reach the same classes under other names, such as `_`. Some names are close to blank: ࠆ serves both ShareAction and SharePlayerDB. That makes call sites hard to read and hard to search. The fix is to give each singleton class one meaningful accessor, ShareTroopsDB.inst and ShareAction.Instance here, and to move every caller over in the same step, so the old names do not linger beside the new ones. I am keeping the casing each class ends up with (inst, Instance, instance, ins) and not forcing one spelling now. That keeps the change a pure rename that the compiler can check.

I am also leaving the unclear members on those instances alone for now, such as ࡽ, which looks like a "party modified" flag, and ࢤ on the castle data. Renaming them too would widen the change past accessors. Every file that touches these classes has to switch together, or the build breaks. A compile plus a quick check that random edit and leader set still mark the party as modified is the right test.